The module parameter upgrade screen code is hard to follow because many local variables have meaningless names such as flag, flag2, flag3, b and list. A reader cannot tell what a value means without tracing where it comes from, and the comments have to carry the explanation. This affects choosing the first parameter to highlight, deciding when to show the upgrade indicator and outline, and matching parameters to panels. These locals should have names that state what they hold. Behaviour must stay exactly the same, and related code in the same area should read consistently.

Three parts of this class rely on anonymous locals. PickFirst walks _moduleParameters. It remembers the first panel that is already toggled. If it finds a panel that is not toggled and whose State is Available, it toggles that panel on, sets a flag and stops. If nothing was picked, it toggles the remembered panel on again. The refresh method computes two booleans: whether an upgrade is available (the service says yes and every visible connector is enabled) and whether the module is fully upgraded. It returns early when neither differs from the cached fields. It then shows the indicator only when the module is available and not fully upgraded, and scales the outline to 1 or 0. The setup method sorts the upgradable parameters and projects their types into a list. Each panel is then visible only if its index is below that list's count.

The logic is fine. What makes it hard to read is that flag, flag2, flag3, b and list say nothing about what they hold. The comments have to restate meaning the names should carry. Reading flag3 against the cached _isModuleUpgradeAvailable and _isModuleFullyUpgraded also means keeping three booleans in mind.

I will rename the locals only: pickedAvailable and firstToggledPanel in PickFirst, isUpgradeAvailable, isFullyUpgraded, showIndicator and outlineScale in the refresh, and parameterTypes and hasParameter in setup. Pulling the connector check into a helper or restructuring the early return would be tempting. But that would change the shape of code whose comments describe its exact flow, such as the note that hidden connectors are ignored and that an empty visible set makes All true. A rename keeps every condition, comparison and call order identical, so it can be reviewed by eye.

The names have to match the real conditions exactly. pickedAvailable becomes true only when an untoggled Available panel was toggled on, and the loop breaks right after. firstToggledPanel keeps only the first toggled panel because of the null check. showIndicator combines the cached fields after they are updated, not the fresh locals, although the values agree at that point. outlineScale is 1 when the module is either available or fully upgraded. hasParameter is a strict less-than against the type count, so panels at or beyond the type count are still hidden. I also keep the locals distinct from the underscore-prefixed fields, so isUpgradeAvailable cannot be mistaken for _isModuleUpgradeAvailable. The per-panel loop variable moduleParameterUpgradePanel already has a clear name, so I leave it.

The same cleanup fits the sibling panel code in this namespace. The state-change check there becomes stateChanged. The diff-direction logic there becomes nextValue, currentValue, isIncrease and isPositive, which matches its comments about inverted meaning. Similar anonymous names in other UI classes are probably worth the same treatment while I am here. Nothing outside these methods refers to the locals, so no callers need to change.

Since the goal is unchanged behaviour, tests should cover the existing contract. PickFirst must toggle the first untoggled Available panel, and must fall back to the first toggled panel when none is available. It should do nothing when no panel is toggled and none is available. The refresh must skip its work when neither state flips. The indicator must be active only for available but not fully upgraded modules. A forced refresh must set the outline scale to 1 or 0. Panels at indices at or beyond the number of upgradable parameters must be hidden.